The account graph view has redundant explicit casts to Borland.Delphi.TDateTime wherever it passes a period or financial year's begin and end dates along. This happens in the calls to SumPeriodValuesForEachAccount and GetAccountDayValues, and in the DayOf/MonthOf calls used to build day labels. GetBeginDate and GetEndDate already return values of that type, so the casts are noise that hides what the code does. I want these call sites cleaned up, with the graphs computing exactly what they compute today. The same tidy-up is under way in other units.

At six places in this unit, a date is wrapped in an explicit (Borland.Delphi.TDateTime) cast before it is passed on. When the graph is built for a financial year, the begin and end dates of tempFinancialYear are cast before they go to TCalcPeriodValues.SumPeriodValuesForEachAccount. When it is built for a period, tempPeriod's dates are cast before they go to GetAccountDayValues. When the day labels are built, Period.GetBeginDate() is cast before DayOf and MonthOf. My understanding is that GetBeginDate and GetEndDate already return TDateTime, which would make each cast an identity conversion. The code works, but it reads as if a type change were happening when none is.

I plan to drop the casts and pass the returned values straight through. I am not adding helper variables for the dates, because that would only move the noise somewhere else. This is part of a wider pass: other units are dropping similar identity casts, such as (int) around Math.CompareValue, (object) around base.get_Items, and an (Object) on a value that is already Object. I am applying the same rule here. Before I remove anything, I need to confirm the declared return types of GetBeginDate and GetEndDate on both the financial year type and the period type, since the two are probably different classes. If either one returns something other than TDateTime, for example a Double that relies on an implicit or explicit conversion, removing the cast could change which overload of SumPeriodValuesForEachAccount, GetAccountDayValues, DayOf or MonthOf gets picked. It could also stop the code compiling. That is the one real risk in this change.

Nothing in the logic changes. The accumulated-value and opening-balance handling and the label sizing all stay as they are. For tests, the resulting period value lists and the day/month label strings should be identical before and after, for both the financial-year path and the period path. A build that compiles cleanly, with no new overload ambiguity, is the main check.